In LuckyShrine's GoToBattle, the local bool that holds the dormitory girl's luck result is named theDormitoryGirl. That reads like the girl object, not a luck flag, which makes the luck tally and its log line confusing. Rename it so it clearly says what it holds, with no change in behaviour.

GoToBattle collects three booleans: itsLuckyFlag, the result of itsDormitoryGirl.GetLuck(), and DateTimeUtil.CheckLuckyDay(false). It counts how many are true, logs all three with the total, and passes the total to LuckManagerP.SetInternalLuck. The middle value sits in a local called theDormitoryGirl, which reads like the component itself rather than the bool GetLuck returns. It also nearly matches the field itsDormitoryGirl. I'm renaming it to theGirlLuckFlag, which parallels theLuckyFlag and theLuckyDay and says that it holds a luck result.

This is a pure rename inside one method. Every use has to move together: the declaration, the ternary in theTotal, and the DisplayLog concatenation. The computed total and the log text stay the same, including the existing "LuckyShrint" spelling, which I'm leaving alone so the output doesn't change. No test should notice anything. At most, a check could confirm that SetInternalLuck still gets a value from 0 to 3 that matches how many of the three flags are true.